The fixed top-level entries of the tree (the local folders and cloud roots placed under the root) are protected inconsistently. Local folders guard themselves, but a cloud root can still be sent for deletion in a batch. Separately, moving or adding an item into a folder that has never been listed probably leaves that folder showing only the new item. Top-level entries should reliably refuse rename, move and delete, and unlisted folders should show their full contents.

Right now the local item refuses rename, delete and in-place move itself by checking `rootPath != null`. The base class only partly covers this. `Rename` rejects a null `Parent`, `MoveTo` rejects a null `Parent` or a `RootFileTree` parent, and `Delete` and `DeleteFiles` have no such check at all. The cloud folder's `DeleteFiles` passes every matching `CloudItem` with an `Id` to the cloud API, and that includes a `CloudRootDirectory`. I want one rule in the base class: an item whose parent is null or a `RootFileTree` is fixed. That rule applies in `Rename`, `Delete`, `DeleteFiles` and `MoveTo`. The local-only `rootPath` checks then become redundant and can go. The cloud `DeleteFiles` must leave its root out of the batch so the base path refuses it.

`AddChild` creates an empty `subFiles` when none exists and adds the item. For a folder that has not been listed yet, this probably produces a one-entry list that stands in for the real listing. Folders whose children come from disk or the cloud should instead just set `Parent` and let the first listing bring the item in. Purely in-memory folders must keep building the list, so this is an opt-in virtual that defaults to false, with local and cloud folders opting in. The tests should check that a local top-level folder refuses rename. They should also move a disk file into a cloud folder, then confirm it is gone from disk and appears in the cloud directory once the transfer finishes.